The reader's numeric getters give wrong answers or throw when they should fail cleanly. GetIntegerValue on a bigint outside the Int32 range wraps to some unrelated number instead of failing. GetDecimalValue reads a text like "1,5" as fifteen, because the comma counts as a thousands separator. And when a field number is invalid, both getters throw out of the method instead of returning 0 with an error. Callers rely on the 0-plus-ErrorCode convention. All three cases should return 0 and set error code 2, and no value should be silently wrong.

Right now, the Int64 branch of GetIntegerValue does a plain (Int32) cast. That cast truncates silently, so a value like 9000000000 comes back as a wrapped number with no error at all. The string branch sends any text that contains '.' or ',' to GetDecimalValue. That method calls decimal.Parse with only the invariant culture, which means the default number style applies, and that style allows thousands separators. So "1,5" parses to 15, even though the comment there says it fails. Both catch handlers also call myReader.GetFieldType(fieldno) to add the type to the message. When the field number is the very thing that was bad, that second call throws from inside the handler, and the caller gets an exception instead of 0.

For the overflow, I wrap the cast in checked. The OverflowException then lands in the existing catch, which already sets _errorCode to 2 and returns 0. I prefer this to a manual range comparison because it reuses the single error path that already exists. For the parse, I keep NumberStyles.Number but remove AllowThousands. A decimal point still works, and a comma now fails. The cost is that "1,000" also fails. I accept that: a comma is ambiguous, and a wrong number is worse than an error. Truncation of "12.9" to 12 inside GetIntegerValue stays as it is.

In both handlers, I add the type text only when the reader is non-null and open, and when fieldno is at least 0 and below FieldCount. Any other case just skips the type, so a missing reader, a closed reader or an out-of-range index can no longer escalate into a throw. For a comma text read through GetIntegerValue, the nested GetDecimalValue call fails and sets its own error fields. The integer result then comes back as 0. I still need to check how the outer method treats that nested error, whether it keeps the code or resets it.

The tests should extend the existing reader test. Reading the bigint 9000000000 through GetIntegerValue should give 0 with ErrorCode 2, while GetDecimalValue on the same field still returns it. Field 99 should give 0 and 0m from both getters, with code 2 and no exception. I also add a '1,5' text column to the second result set. GetDecimalValue on it should give 0m with code 2, and GetIntegerValue on it should give 0.